The oscilloscope (PLC data tracer) code no longer builds against the current error-list API. In the two places where it reports that a traced variable's data type is not supported for monitoring, it refers to the warning severity as a lowercase `warning` member. The error-list item type no longer offers that spelling, so the oscilloscope code fails to compile. The same unsupported-type warnings should still be logged to the Result error list, with unchanged text and location, so the tracer builds again alongside the other modules being updated to the renamed enumeration members.

Today the oscilloscope code has two spots where it loops over trace items whose variable data type cannot be monitored. For each one it builds an item name from the variable's TotalPath, a "not supported" string, the DataTypeText and a "Monitor" label. It also builds a file path from the oscilloscope device name and the data tracer label. It then calls UIFrameworkManager.ErrorListManager.AddItem with ErrorListType.Result and ErrorListItemType.warning, and afterward shows the Result layout. The only broken part is the severity member. The error-list item type now uses the PascalCase name Warning. Other modules already call ErrorListItemType.Warning, and the parameter and HWConfig code is also being moved off the old Fatal and Exception names onto Error. So the lowercase reference no longer resolves.

The fix is to spell the member Warning in both call sites and leave everything else alone. I don't want to add a shim or alias on the enum, because the rest of the codebase is being moved to the new names and not kept on the old ones. Nor should I raise the severity to Error. An unsupported data type is advisory here: the loop keeps going and only collects items. The message strings, argument order and the ShowLayout(ErrorListType.Result) call stay exactly as they are. The communication module also gains a trailing string.Empty argument in its AddItem calls. I should check whether this five-argument overload still resolves, but since it is only the enum name that is changing, it probably does.

Both occurrences must change together or the file still won't compile. A quick search of the oscilloscope folder for any other lowercase `warning` references is worthwhile. For testing, the file should build. A trace containing an unsupported variable type should still produce a Warning-level entry in the Result error list, with the same item name and path text as before.